The headless player builds the studio splash screen without ever showing it. Nothing appears in the terminal while loading runs, so anyone launching the player headless cannot tell what it is doing or where it stalls. The progress lines the splash screen collects should go to the console as they appear, with each line printed once rather than repeated every frame.

Today this builder creates the SplashScreen and wires `_progressText` to a freshly made TextMeshProUGUI that it hands to SetField and then forgets. In a headless player that text is the only place the progress log ends up, and no one reads it. I want a small MonoBehaviour on the root that holds a reference to that same TMP_Text and writes its new text to the console in LateUpdate. For that reason CreateSplashScreen returns the progress text through an out parameter. I choose this over reading the private `_progressText` back by reflection or changing SplashScreen itself, because the builder already holds the object. The view should write only the suffix past what it has already printed. If the text gets shorter, for example after a reset, it should start over from zero. A null text counts as empty.

There is an edge case. The splash screen's initialization currently clears `_progressLog` and empties `_progressText`. If that runs after lines are already written, the view would reprint from the start. So I am dropping that clearing there and keeping the version, status, progress bar and spinner resets. The file helper's ReadAllText is also changing to return null for a missing file, probably because the version file is written only in release builds. Callers still need checking for null handling. A test should show that text appended over several frames is written exactly once, and that shrinking the text resets the offset.